The CashCode and CashFlow bill validator drivers refer to CCNET reject reasons by their own names, in both PascalCase and upper-case forms, such as DielectricError, BillTransportError or BARCODE_NOT_READ. The shared reject-code enum only knows its short names (Magnetic, Conveying, Barcode and so on), so those drivers cannot build against it. Their names should be accepted and mean exactly the same reject codes, without changing any numeric value or the existing Max.

The enum currently defines one short name per CCNET reject code and ends with Max = 0x96, one above the highest code. Its comment warns that 0x92 to 0x96 are also ValidatorState values, so numbers must not be cast between the two enums. The drivers probably use their own vocabulary for the same codes, in two spellings, and neither spelling exists here. Renaming the existing members would break every current caller, and adding new numbers would create a second meaning for the same byte. So I declare each driver name as an alias assigned to the existing member, e.g. DielectricError = Magnetic, and list every driver name I know. Insertion, Operation and Length get only the upper-case spelling.

Aliases keep the numeric space untouched. Max stays 0x96 because every alias refers to an existing member, and no new value is introduced. I group the aliases in a region at the end and introduce no new implicit values. The trade-offs come from duplicate values. ToString and Enum.GetName pick one of several names for the same value, so logs may print an alias. Enum.GetValues returns repeated entries. A switch that lists both an alias and its canonical member as case labels no longer compiles. Existing switches and any code that enumerates the values still need a look.

The failure-code enum next to this one gets the same kind of aliases for its CCNET failure codes. The printer enums get caller names too. A test should check that each alias equals its intended member, for example that PREVIOSLY_INSERTED_ERROR equals Remained and TRAILING_CORRUPT equals BarcodeStop. It should also check that Max is still 0x96 and that the drivers build against the enum.